The Clery review search page and the investigation pages no longer sit at the web root. They now live under module folders: Clery pages under Modules/Clery, and investigation pages under Modules/Investigation. The Clery and investigation integration tests still request and post to the old root-level URLs, so they now hit missing pages instead of the real forms. The tests need to use the new locations so they go back to checking search results, investigator assignment, event entry and report generation.

The tests in CleryInvestigationTests drive a logged-on Browser against server pages. They call b.Get and b.Post with bare page names: CleryReviewSearch.aspx, Investigation.aspx?InvestigationID=, and InvestigationReports.aspx?groupid=0 or groupid=200. Those pages now live in module subfolders, so every one of these requests resolves to a path that no longer holds the page. At best the assertions fail on an error page. At worst they fail in confusing places, such as the regex on b.LastUrl.Query finding no InvestigationID, or Assert.Contains missing ">admin (Lead)<".

The fix is to prefix each page path with its folder: Modules/Clery/ for the review search and Modules/Investigation/ for Investigation.aspx and InvestigationReports.aspx. I could add a shared constant or helper for the module base paths. But the tests already spell out literal paths everywhere, and the relocation is a one-time move, so inline literal paths keep each test readable and match the existing style.

There are a few cases to watch. In the investigator test, the url variable is built from "Investigation.aspx?InvestigationID=" plus the id taken from b.LastUrl.Query. In the report test, it is built from "Investigation.aspx" plus b.LastUrl.Query. Both concatenations must carry the new prefix, or later posts go back to the old location. The query string is still taken from LastUrl, so whatever redirect the server does on a blank InvestigationID still supplies the id. The ViewReport.aspx regex reads the returned page body rather than building a path, so I leave it alone. Whether the link it captures is relative to the new folder is something to check if the follow-up request fails.

Other places probably need a look as well. MakeCleryReport and any other helpers in this class or sibling test classes may post to pages that also moved. Browser.Logon may depend on a login page path. Any base-URL handling in Browser must resolve relative paths with subfolders correctly, and I should confirm that. The form field names, such as ctl00$ContentMain$cbClery and lbAvailInvestigators, should stay the same if only the file location changed. If the master page or control hierarchy changed too, those names would need revisiting.

The tests themselves keep pinning down the same behaviour. The March 2021 date range search excludes a June report. Adding an investigator as lead and posting notes works. Each report choice, "open", "type" and "officer", yields a ViewReport link. The only new thing they implicitly assert is that the pages answer at the module paths.